When the document generation wizard copies several base documents into one target document, two things go wrong. First, the freight (and VAT) totals written back to each base document pile up across documents. The second order ends up with the first order's freight added to its own, instead of keeping its own total. Second, when loading freights or setting up the target header fails, the affected base documents are left unmarked, so the result looks as if they were never attempted. Each base document should report its own totals and a clear processed or failed status.

In the loop over process.BaseDocs that walks each base document's Expenses, vatTotal and freightTotal are declared outside the loop. Nothing sets them back to zero when a new base document starts, so every later document inherits the running sum of the earlier ones. I'll zero both right after assigning baseDoc inside the try block. Then each document's totals are computed only from its own expenses, which is what ends up in fields like U_VALRABEX_FGTCHR. I reset them there rather than moving the declarations, because they are probably used after the inner loop and I don't want to disturb that scope.

For status reporting, the early returns leave BaseDocs in an ambiguous state. If loading freights fails, I'll mark every base document that isn't already Processed as processed and failed, using the function's error as ProcessMessage. The loop skips documents already marked, so any earlier outcome stays as it is. For the header steps (SetTargetHeader, SetDocumentDates, CopyHeader and either address-extension copy), I'll set Processed on the current base doc before returning false. I assume those helpers already set ProcessSucceed and ProcessMessage themselves, but that still needs a look.

The test should create two orders with different freights (10 and 20), run the wizard with UpdateUDFsFromBaseDocs enabled, and assert that the second order's freight field is 20, not 30. The existing assertions on VatSum and on the order count with DocStatus 'C' should still pass.